Portal code needs to open a single bunker's window from just a bunker id (or none, for a new bunker), a window position and a read-only flag. Today each caller has to build and initialise the view model itself. The blended bunker window should get the same entry point.

Right now the window can be built only from a ready view model plus a window position, through the existing constructor. The static `Show` only finds an already open `SingleBunkerWindow` for an id. Anyone opening a fresh window has to create a `SingleBunkerVM` with the read-only flag and call `InitializeForScreen` on it first. The portal code that opens bunkers wants one call, just as `BlendedBunkerWindow` gets one that takes `(int?, WindowPosition, bool)`. I'll add a matching constructor.

A constructor has to hand the view model to the chained constructor, so it can't build it in its body. A private static `CreateViewModel` lets me build and initialise it inside the `this(...)` argument. A null id means a new bunker and is passed straight to `InitializeForScreen`. The blended version disposes its view model if showing the bunker throws. I still need to check whether `SingleBunkerVM` holds anything that needs the same handling.

A test should pin three things. A null id opens an empty new bunker. A real id loads that bunker. The read-only flag reaches the view model. Callers such as the portal's bunker window handling probably need switching over to the new constructor.